The shop data manager keeps every configured shop item, including coins, gems, gift bags, month cards, the VIP no-ad item and the offline manager, in one public list called `shopOffLineManInfo`. The name suggests the list only holds offline-manager data. That misleads anyone reading the shop panels, the gift bag popup, the resource-shortage panel, the main panel or the purchase flow. The list should have a name that says it is the full set of shop items. This is a rename only: lookups, filters and purchase handling should behave exactly as they do now.

`ShopDataMgr` builds its readonly list once in the private constructor. It converts every entry of `m_ShopItemData` from the proto data into a `ShopItemInfo`. Nothing in it is specific to the offline manager. `GetShopItemInfo` searches it by type and id. `IsShopAdReady` checks ad-cost items. `ShopDataConvert.ToProduct` filters by page. `IAPData` finds the purchased item by `ProductId`. So the field is really the whole shop catalogue, and `shopOffLineManInfo` probably dates from when only `OfflineManagerPanel` used it. I'll rename it to `shopItems`.

I'm not adding a separate filtered list for the offline manager, and I'm not wrapping access behind query methods. Either would change the behavior and the API surface when the only problem is the name. A plain rename keeps the `readonly List<ShopItemInfo>` type and the singleton construction as they are. Every caller keeps using `Find`, `FindAll` and `Exists` unchanged. Because the field is public and C# won't compile a stale reference, every user has to move in the same change. Inside this file that means the constructor, `GetShopItemInfo`, `IsShopAdReady`, `ToProduct` and the `IAPData` purchase path. Outside it, `GiftBagPopPanel`, `ResourceNotEnoughPanel`, `OfflineManagerPanel`, `MainPanel` (gift pack refresh) and `ShopPanel` (page lists and gift bag range) all read `ShopDataMgr.Instance.shopOffLineManInfo`. I'll still search the project for any remaining reference, including reflection or string-based access, since the compiler won't catch those.

Existing assumptions stay exactly as they are. `OfflineManagerPanel` expects shop id 201 to exist. `ResourceNotEnoughPanel` expects Money and Gem entries with at least one prop. Those are outside this rename. Behavior must be identical, so a test only needs to confirm that `shopItems` holds one entry per `m_ShopItemData` row in the same order. It should also confirm that `GetShopItemInfo`, `ToProduct` and the IAP lookup still return the same items as before.